When the player leaves a room and returns, item states that were switched with persist set are lost. In the Rasputin room, the footbridges made unclickable away from the third portal become clickable again on re-entry. The persist flag on the item setters for activity, colliders and visibility should keep those states across visits, restored when the room is set up, before its enter logic runs.

Right now AdventureItem.SetActive, SetColliderEnabled and SetVisible take a persist argument and ignore it. They only change the live GameObject, colliders or renderers, and the SetActive comment says outright that item states are not saved. AdventureScene already keeps states for SetObjectActive and SetObjectCollider through KeepState and KeptState. When the room is set up, after OnInitialize, it walks every GameObject, including inactive ones, and restores "Active" and "Collider". So the cause is simply that the item setters never write to that store. I'll have each setter call KeepState when persist is true, and reuse the "Active" key so the scene's existing loop restores item activity with no other work.

Colliders and renderers are per item and cover all children, so they can't go through the scene's single obj.collider path. I'll give them their own keys, "Colliders" and "Visible", and add an item-level ApplyKeptStates that the scene calls for each item after that loop and before OnBeforeEnter. Running it after the loop means active states are already in place. It calls the setters with persist false so that restoring doesn't write back to the store. A value of zero means nothing was kept, and then the item is left alone. The test should run the portal cutscene, rebuild the room with the same variable store, and check that both the portal availability and the disabled footbridge colliders survive.